The workstation's own timers raise trouble events, but the suite has no device type number to attribute them to. Separately, a system reset reported by the cloud gateway has no status code the suite recognises. Both should be named, shared codes so these events can be recorded and shown consistently.

The device type constants in Matrix.Common.Db cover panel devices such as SmokeControl_Damper at 202 and the zone types mapped from DeviceTypes. None of them fits the workstation's timers, which raise trouble events with nothing to attribute them to. I am adding a Clock device type at 204. It is the suite's own number, not one taken from a panel importer, so I document that to prevent someone later mapping it from DeviceTypes. I should probably check that 204 is not already used elsewhere before settling on it.

Among the statuses, ResetToHistory and MNResetToHistory sit at 108 and 109 and are listed in InternalStatuses. The gateway's reset is a real event, so Reset at 180 stays out of that array. The code that raises timer troubles and parses gateway events still needs updating to use these codes. A test should confirm that Reset is not treated as an internal status.